The QR drawing code reads MakeStatus, ImageHeight and ImageWidth into locals it never uses, casts Position to RectangleF needlessly, and catches an exception only to call e.ToString() and discard the result. This clutter hides the real logic. Remove the noise without changing drawing or failure behaviour.

After Refresh, the method copies MakeStatus, ImageHeight and ImageWidth into status, w and h, and nothing reads them. Height goes into w and width into h, which looks swapped and invites confusion. Position goes through an explicit RectangleF cast, and the catch names e only to call e.ToString(), whose result is thrown away. I am assuming Position already converts to RectangleF without a cast. I need to confirm its type, since an explicit-only conversion would break the plain assignment.

I drop the three locals, assign Position straight to rectf, and use a bare catch that still sets failed = true. Because those property reads happen before the try, I should check that none of them has a side effect on the control that the later Picture read depends on. The failed guard, the Inflate(-2, -1) inset and the white fill stay as they are. The other QR drawer has the same pattern, so it gets the same cleanup. A test should check that valid input draws the image inset inside the white Position, and that a throwing Picture read still sets failed.